The VST program query methods and the channel remapping method in the editor API carry redundant type conversions. They cast values that are already the right type, widen a short to int where that happens implicitly, and call ToString on a string. This noise makes the code harder to read and hides which conversions actually matter, such as the editor-index offset. The methods should read cleanly with only the conversions that are needed. Their behaviour must stay the same: the values returned, the error codes recorded, and the console message on a bad channel map.

The three VST program methods, VSTProgramsGetCount, VSTProgramGetCurrent and VSTProgramParamsGetCount, call into m_editor.DJ and cast the result to short before assigning it to the short local num. They then test num >= 0 to decide between success and an error. If those DJ methods already return short, the cast does nothing. Before I drop it, I still need to check their signatures. If any of them returns int, removing the cast would stop the build rather than change behaviour silently. I am keeping the (short) cast on m_nEditorIndex + 2000, because that sum is promoted to int and does need narrowing.

ChannelsRemapApply sizes an int array with (int)nChannelsToMap and loops i < (int)nChannelsToMap. A short widens to int implicitly in both places, so the casts only add clutter. The catch block builds its message from ex.Message.ToString(). Message is already a string, so the text printed after "Exception on map " stays identical without the call. I am leaving the (int)mapChans[i] enum conversion in place, since that one is required. The same goes for the cast on the EditorRemapChannels result to enumErrorCodes.

Nothing else in the project should need to change, because signatures and semantics stay as they are. Callers see the same return values and the same m_errorLast updates. A test should confirm three things. A non-negative count or index from DJ comes back unchanged and sets ERR_NOERROR. A negative value still takes the error branch. ChannelsRemapApply still returns ERR_INVALID_FORMAT when mapChans holds fewer entries than nChannelsToMap. One edge case carries over unchanged: a negative nChannelsToMap makes the array allocation throw outside the try block. That stays out of scope here.